The tangential step generation for axis A no longer compiles after recent changes to the bit-test helper overloads and to the tangential speed settings. The calls that check bit 4 of a step's commands are now ambiguous or do not bind, and assigning the tangential Z speeds to a step's speed is rejected. The project must build again, and lift and re-plunge steps must behave exactly as before: bit 4 still selects B as the lift axis, and the configured speeds still apply when UseSpeed is on.

When the tangential angle changes, this code builds extra lift, turn and lower steps. It copies the previous step, sets A to the old or new angle, and raises B to AxisB.Tangential.UpZ when bit 4 of newStep.Commands is set. When AxisA.Tangential.UseSpeed is true it sets the step speed from SpeedOfZ or SpeedZ. The bit test passes the plain int literal 4 to ControlByte.IsOne. Since IsOne now has several overloads, probably for byte, ushort and UInt32 masks (a call elsewhere already passes 16u with a UInt32 value), a constant int that fits every one of those widths no longer picks a single overload. The speed settings probably also changed type and no longer convert implicitly to double.

I will make the mask type explicit as (byte)4. The companion B-axis builder and the settings code use the same form, and it probably matches the width of Commands, though I should check which overload the compiler then picks. Switching the mask to ushort or uint would also compile, but the other call sites would no longer match. For speed I will cast to double at the assignment and leave the settings type alone. Casting a constant loses nothing. A double cast from a wider decimal-like type could round, but speed values are small.

The mirrored B-axis file needs the same edits. The other callers of IsOne, the Puffer constructor and the renamed direction enum are also affected. A test should check two things. With bit 4 set, B takes UpZ, and with it clear the code takes the other branch. With UseSpeed on, Speed equals the configured SpeedOfZ or SpeedZ.